Two tests in the Part008 service suite each check two different operations. One checks adding and removing attachments. The other checks reading BDC filters and fetching a LOB record by ID. Both must stop at the ticket check. Because each pair shares one test, a failure in the first call hides whether the second still behaves. The failure report also does not say which operation broke. I want each operation covered by its own test, with a name that says what it checks. The inputs and the expected outcome stay as they are.

Today, AttachmentsAreAddedAndRemovedOnlyAfterTheTicketCheck builds one SPMetadataUpdaterService from Client(). It then runs two AssertStopsAtStringTable checks in a row, for AddAttachment and RemoveAttachment, both expecting "TextAt2222Len12". BdcFiltersAndRecordsAreReadOnlyAfterTheTicketCheck does the same for GetBdcFilters and GetLobRecordByID. If the first assertion throws, the second never runs, so one regression can hide another. Sharing one client instance also means the second call could depend on state the first call left behind. That makes each result less independent than it looks.

I'll split each test into one fact per operation and name each fact after its call: AddAttachmentStopsAtTheTicketCheck, RemoveAttachmentStopsAtTheTicketCheck, GetBdcFiltersStopsAtTheTicketCheck and GetLobRecordByIDStopsAtTheTicketCheck. Where a test only needs the client for the call under test, I can call Client() inside the lambda. GetLobRecordByID is different, because it needs an argument from client.GetEncodedPropertyID("C042"). There I keep a local client, so the ID is encoded by the same instance that runs the lookup. I considered a single Theory fed with delegates. Separate facts read more plainly and give clearer names in the test output, so I prefer them.

The paths, file names, URLs, OrdersList, the "Customer" entity and the expected string-table marker must stay exactly the same. The new tests should check the same behaviour, just per call. Nothing outside this test class needs to change. The class fixture host is still shared across the facts, which matches how the other tests here already use it. Each new test should show, on its own, that its call stops at the ticket check.